The enemy-capture code in this script computes a spawn position for each of the fourteen enemies, E1 through E14, and stores it in a local called `newx`. That name suggests a single x coordinate, but the value is a full world-space `Vector3`: x from the grid column, y from the grid row, and a fixed z. Anyone reading or changing the grid-to-world mapping has to look twice. The variable should be renamed in every enemy block so its meaning is clear. Gameplay must stay exactly the same: the same scoring, spawn points and destruction.

Right now each enemy block checks whether that enemy's stored grid cell matches one of the cells around `Old_X`/`Old_Y`. If it does, the block adds a point only when the enemy object still exists. It then builds a `Vector3` from the enemy's column and row, using the mapping the comment spells out: 1.5 units per cell, with cell (1,1) at (-25,15) and z fixed at -6. It spawns `StaticEnemy` at that vector, but again only when the enemy still exists, and finally calls `Destroy` on it. The vector is kept in a local named `newx`, even though it carries x, y and z. This sits right under a comment that takes care to separate column-to-x from row-to-y, so the name actively works against the explanation.

The fix is a straight rename to `pos` in all fourteen blocks, covering both the declaration and its single use in `Instantiate`. Each declaration lives inside its own `if (...) { ... }` body, so reusing one name across every block is legal, just as it was with `newx`. The rename has to be applied everywhere at once, because leaving even one `Instantiate` call pointing at `newx` would not compile.

The repetition makes a bigger refactor tempting. I could pull the grid-to-world formula into a helper, or fold E1–E14 and their coordinate pairs into arrays and loop over them. I'm holding back on purpose. This pass is about readability with zero behavioral risk. A structural rewrite would touch the neighbour conditions, the scoring and the destroy order, and that deserves its own review. The same reasoning applies to the odd situation the existing comment points out, where an enemy that is already gone may still have stored coordinates matching a neighbouring cell. The rename leaves that logic exactly as it is. If it needs changing, it should be handled separately rather than slipped into a naming cleanup.

One compile-time risk needs checking. If the enclosing method already declares a local named `pos` in an outer scope, C# will reject the inner declarations as a conflict. I need to search the method, and probably the whole script, for an existing `pos` before applying the rename. A class field with that name would merely be shadowed and still compile, but that would be confusing, so it is worth checking for too.

This change goes along with other small readability cleanups in the project: a redundant cast on a scale assignment, extra parentheses in the timer's seconds calculation, a generic `GetComponent<GUIText>()` in place of the cast form, and clearer scale variable names in the star ping-pong effect. None of those touch this file's logic, and this file needs no matching edits anywhere else, because the variable is local to each block.

For testing, the compiled behavior should be identical. A check should confirm that capturing an enemy at row 3, column 5 still spawns `StaticEnemy` at (-19, 12, -6), which is the example worked out in the comment. It should also confirm that the score goes up by exactly one per live enemy captured, and that an enemy already destroyed neither scores nor spawns. Running one capture on a few different enemies, including E1 and E14, would catch any block where the rename was missed or mistyped.